The DAO methods that look up zip codes and delivery areas wrap every `mSqlMapper.QueryForList<Zipcode>` call in an explicit `(IList<Zipcode>)` cast. The generic query already returns a typed list, so the cast is noise. It makes the lookups harder to read, triggers redundant-cast warnings, and suggests a conversion is happening when none is. The same pattern appears in other DAO classes. I want these calls cleaned up so the code states only what it does. Every lookup must keep its current results, its exception handling and its null-on-error behaviour.

Every lookup in this class follows the same shape. It declares an `IList<Zipcode>` local (`deliveryAreas` or `addressList`) initialised to null. Inside a try it calls `mSqlMapper.QueryForList<Zipcode>` with a statement name and the `ht` Hashtable, and casts the result to `IList<Zipcode>` before assigning it. The catch block handles the exception, and the local, still null, is what signals failure. Comments in the class say callers can tell an empty list from a null result because only null means an error. That contract depends on the try/catch, not on the cast.

The cast does nothing. The generic `QueryForList<T>` overload already yields something assignable to `IList<T>`. A sibling DAO already assigns `mSqlMapper.QueryForList<DeliveryMan>(...)` straight to an `IList<DeliveryMan>` local with no cast. A cast from a type to itself, or to an interface the value already has, emits no conversion. On a null reference it also passes null through unchanged. Removing it therefore cannot change what any caller receives: not the list instance, not an empty list, and not null. The explicit cast was probably left over from the non-generic `QueryForList`, which returns a plain `IList` and did need a cast. With the generic call the cast only adds clutter and draws redundant-cast warnings.

I considered going further and returning the query result directly from inside the try, as I plan for the simpler importer methods. Those methods have no local to speak of, so the direct return fits there. In this class I keep the locals. Each method's null-on-exception behaviour is tied to the pre-initialised variable. Restructuring control flow here would widen a purely cosmetic cleanup into something that needs real review. So I only drop the cast and leave the assignment, the statement names, the `ht` keys and the catch blocks untouched. That covers the `DeliveryArea.*` statements (lot number, EupMyeonDong, Sigugun, postal) and the `ZipCode.*` statements (lot number, postal, apartment and building by EupMyeonDong).

The same redundant cast appears across the DAO layer, so this is part of a wider sweep. In the goods-option lookup the cast comes off and the existing null/`Count < 1` check stays as is. In the goods importer each method can return the query result directly. In the delivery-man query a single-use local can be folded into the return. Any other DAO still carrying `(IList<...>)` around a generic `QueryForList<...>` probably deserves the same treatment. That needs a search rather than an assumption. Any use of the non-generic overload has to keep its cast, so each hit should be checked for which overload it calls.

Since the runtime behaviour should be identical, the main check is that the project builds cleanly with no new warnings. A test worth pinning down for these lookups is the existing contract. A query that matches returns a populated list. A query that matches nothing returns an empty list, not null. A mapper that throws makes the method return null. If such tests pass both before and after, the cleanup is confirmed to be purely textual.